The Tinnitus viewer chooses its report layout by switching on ReportCategory values that are its own: DetailRight/DetailLeft, SideBySide variants, SummaryRight/SummaryLeft. The other test viewers are moving to one shared set of category names. Tinnitus should use that shared set too, so that every viewer hands back the right layout for the same request.

Today the switch sends DetailRight and DetailLeft to TinnitusDetailSubSubReport. It sends DetailSideBySideRight and DetailSideBySideLeft to SideBySideTinnitusDetailSubSubReport. SummaryRight and SummaryLeft are listed only so they return null, the same as default. The other viewers (Basd, Soae, Tymp, Match, Magic Audio, Vemp, DpoaeThreshold) are being switched to MasterOneDetail, MasterSelectedDetails, SideBySideDetailReport, SideBySide, MasterDetailOverview and Immittance. I'll map Tinnitus the same way they do. The two detail cases become MasterOneDetail/MasterSelectedDetails. The side-by-side pair becomes SideBySideDetailReport/SideBySide. The two summary cases become MasterDetailOverview and Immittance, and they still return null.

I'm not reworking the structure, because each viewer decides its own layout types. The comment about "Summary right and left" is now stale and should probably be reworded. I still need to check whether the old enum members have other callers. A test should check that each shared category returns the expected type, and that the overview, Immittance and unlisted categories return null.